Nearly every test repeats the same three-step setup: create a Room, set Settings.ForceEnableNail to true, then call Load with the test's entities. This boilerplate clutters each test and is easy to get out of order. I want a single concise way to get a nail-enabled, loaded room, used across the test classes.

Right now each test writes `using Room room = new();`, then `Settings.ForceEnableNail = true;`, then `room.Load(...)` with whatever entities it needs. Some tests also set another option before Load. In ModuleTests that is NailFreezeFrames and SwingCooldown, and in HelperApiTests it is NailDiagonals and UnsupportedSkins. I'll replace the sequence with one helper, R(...), that takes the same entity list Load does and returns a loaded room with the nail forced on. The tests call E(...) without qualification, so R probably belongs alongside E.

The edge case is tests that change settings between construction and Load. In the rewritten tests those settings are assigned after R returns, so they now take effect after the room has loaded. I need to check that NailFreezeFrames, NailDiagonals, SwingCooldown and UnsupportedSkins are read at swing or press time rather than during load. The Swing, freeze-timer and skin/animation assertions would catch it if any of them is read at load. Every test class that uses the pattern (content, trigger, hook, decal, module and helper API) has to switch over. The existing assertions stay as they are and serve as the regression tests.